Several tests for the stack container each build the same fixture by hand. They create an FNStackContainer named "stack" at 400×300 and push a few pages onto it without animation, one page at a time. That setup takes five or six lines in every test, and it hides the part each test is actually about, such as cancelling a pop, swapping the back button, or stopping PopToRoot and PopAll. The goal is for these tests to state their pages in a single expression, as the tree tests already do. Behaviour and assertions must stay exactly the same.

Right now three stack-container tests each build their fixture inline inside fixture.With. Each one news up an FNStackContainer(c, "stack") with Size 400×300 and then calls stack.Push(page, false) once per page, two or three times. Along the way they capture references like first or second for later assertions. Because the block is repeated, two of the tests need a lambda body that does nothing but build and return the stack. The file already has helpers such as Page and Tree(c, params FNTreeNode[]), so a matching stack helper fits the existing style.

I'll add a static helper that takes the canvas and a params FNControl[] of pages. It creates the container with the same name and size and pushes each page in order with animation off, then returns the container. That keeps push order identical, so the last argument ends up on top, just as before. Assignments like second = Page(c, "second") can sit directly in the argument list. C# evaluates arguments left to right, so the captured references are set before the helper runs, and page creation order is unchanged. For AStackContainerPopsByABackButtonSetInPlaceOfItsOwn and AStackContainerStopsPopToRootAndPopAllAtACancelledPop, the whole setup lambda becomes one expression. The cancelled-pop test still needs a block, because it attaches a Popping handler to the returned stack. I'm not adding extra knobs like an animate flag or a custom size, because every current call site uses the same values.

No production code changes, and nothing else should need to move. There are no new tests to write. What matters is that the existing tests pass unchanged. That confirms the helper reproduces the old setup exactly: same page order, same top page, and the same references for second and first used in the assertions and the Popping handlers.